Two server round trips break today. A player name with a hyphen, such as "Ana-Maria", comes back damaged after the profile is saved to the server and loaded again, because the hyphen is also the record separator. The version check also stops setting the application state when the server's answer carries more than one field. Both must survive, and the online tests must prove it.

The online tests never exercise either case. The save-and-load test in OnlineTests only uses integer values and strings with no separators. The version test builds its fake Servidor with a bare "2". The saver writes each entry as name|type|value followed by "-". So a value holding "-" or "|" cuts its own entry short when the profile loader splits the record. EstadoAplicacion parses the whole response text with int.Parse, so "2|1" throws and estadoAplicacion keeps its old value.

On the saver side, values will be percent-encoded for "%", "|" and "-". The loader will decode them with Uri.UnescapeDataString, and the version parser will read only the first "|" field. I'm choosing encoding over a different separator so existing records and the field layout stay as they are. In the tests, I'll add ("usuario", "Ana-Maria") to the profile that gets uploaded and then check that PlayerPrefs.GetString("usuario") returns exactly "Ana-Maria" after the round trip. The existing check for "oroDragon|int|321-" should still hold because digits are not escaped. A negative integer would now carry %2D, which the loader decodes before int.Parse. For the version, the server will answer "2|1". Ventana 15 should still open, and the test should also assert that VerificarAplicacion's estadoAplicacion is 2, so that only the first field is read.